The untracked load path in our resource manager ignores asset bundles. When `checkBundle` is true, it still skips the bundle and goes straight to Resources if the asset isn't already tracked, so bundle-only assets come back null. This path should check the bundle first and fall back to Resources.

Right now this load path lowercases the path and calls `Find` to look for an already-tracked asset, returning it through `ReturnType<T>` on a hit. On a miss it goes to the Resources fallback. The method takes a `checkBundle` flag, but the flag never affects lookup here, so anything that lives only in an AssetBundle is never found. The comment says this method never tracks what it loads, and that stays true. Repeated calls will still reload, now from the bundle or from Resources.

I'll add a bundle attempt between `Find` and the Resources fallback, guarded by `checkBundle`. It maps the path with `GetAssetsNameInBundle` and calls `AssetBundleManager.LoadAssetWithSubAssets<T>`, taking element 0 when the result is non-null and non-empty. That matches the sub-asset API the rest of the manager probably uses, so it is simpler than adding a separate single-asset call. If the bundle result is null or empty, `retVal` stays null and the existing Resources path runs unchanged. Tests should cover three cases: an asset that exists only in a bundle comes back when `checkBundle` is true, it falls through to Resources when the flag is false, and a missing bundle entry still reaches Resources.